The reconnect test only covers a link that closes cleanly between frames. A real drop can cut a frame in half, leaving partial bytes behind. The test should also cover that case, so that the client still reconnects, shows "Reconnected.", and restores the player's name.

Right now the test takes the server-side Stream for the session whose Role name matches and closes it under a lock on Play.Server. That is a clean drop between frames, so the client never sees a truncated message. The risky case is a link lost partway through a frame. The client's reader may keep the half-read header or length and then misparse the new link's answers, which would be read without their first bytes. I want the test to reproduce that.

Inside the same lock I'll write a few bytes to the stream before closing it: 0xFF, 0xFF, 0x01, which probably looks like the start of a frame header that never completes. Doing it under the lock keeps the server from interleaving real output. The existing assertions stay as they are. The bubble should still read "Reconnected." and the head label should still show the name. Together they show the client throws away partial state and reads the new link from a clean start. I'll add a comment explaining the intent.